The modem register read and write paths in the head driver proxy cast the register number to an integer type it most likely already has. The same kind of redundant conversion appears in the control code: double-to-double conversions in the detector averaging and int casts on the filter tap count. These add noise and may trigger analyzer warnings. Please remove the needless conversions so the code reads cleanly, without changing what is sent to the instrument or the channel object.

In the modem read and write branches, `reg` is cast with `(Int32)` before going to `VisaWrite` for the `CHCARD:MODEM:RD?` and `CHCARD:MODEM:WR?` commands. It is cast with `(int)` before going to `CiuRrhChannel.ReadModem` and `WriteModem`, including the zero-length write with a null buffer. `reg` is probably already declared as an int, so these casts do nothing. I'll confirm the declaration first. If `reg` is an enum, uint or short, dropping the cast either fails to compile against the int parameters or, if `VisaWrite` takes its arguments loosely, passes a different boxed type to the `%d` formatting. In either case the cast would have to stay.

I keep the casts on `dataSize` and the `Convert.ToInt32(dataSize)` calls, because `dataSize` is evidently a different type and those conversions do real work. The same cleanup applies elsewhere. `adcValue` is summed as a double, so wrapping `adcValue / times` in `Convert.ToDouble` adds nothing. The filter arrays can be sized with `channelFilterTaps` directly, which is probably already an int since the loop compares `i` against it. The `(int)` on the flatness offset stays, because it truncates a real value to Hz on purpose.

None of this should change behaviour. A test should pin down that the exact command text written for a modem read and write is unchanged for a given channel, register and size. It should also check that `ReadModem` and `WriteModem` on a fake channel receive the same register value, and that the averaged detector voltage matches the previous result.